Starting the test harness deletes the per-user settings file so every setting begins at its default. This wipes whatever a person saved in their real copy of the program. The harness should still start from defaults but leave stored settings on disk untouched.

Today StartProgram finds the per-user config path through ConfigurationManager.OpenExeConfiguration, deletes that file, and calls Settings.Reload so every value falls back to its default. That also destroys the user's real saved settings. File.Delete probably also throws when the folder for that path does not exist yet, as on a fresh machine. Settings.Reset is the obvious alternative, but it goes through the settings provider and probably changes the stored values too. So I will restore the defaults in memory only. For each entry in Settings.Properties, I convert its DefaultValue string with the TypeDescriptor converter for its PropertyType and assign the result. The specific overrides that follow, such as メッセージ通常表示 and 読込間隔, stay as they are.

One edge case needs a look. A property with no default, or one whose default is serialized XML such as a collection, may not convert cleanly from an invariant string, and I should check every property the project defines. A test should confirm two things. After the harness starts, each setting equals its declared default, even when a saved value differs. The user config file, if present, still exists with the same contents.